Municipal area data stored on Revit areas does not reliably come back. Depending on where it is read, the data service, the DXF export and the area-schema code each look it up under a different key, such as "Area", "MuniAreaData" or "PluginInfoData". As a result, an area's saved Common, Jerusalem or Tel Aviv codes can look missing and fall back to defaults. Cleaning up warning marks also finds nothing, because the lookup uses the wrong key. Every reader and writer of this schema data should agree on one key per kind of data, so saved values survive a round trip.

In the data service, each branch that handles a municipal area plan, whether CommonAreaPlanBM, JerusalemAreaPlanBM or TelAvivAreaPlanBM, calls _internalDataRepository.GetData with SD.NEW_SCHEMA_GUID, a field name and area.UniqueId. The field name is always nameof(Autodesk.Revit.DB.Area), which is just the string "Area". It is the same for all three municipality types, even though the payload types differ (CommonAreaDataDM, JerusalemAreaDataDM, TelAvivAreaDataDM). If the data comes back null, the code falls back to building defaults from the local muni codes. So a key mismatch never throws. The user's saved choices just quietly turn back into defaults.

The DXF export reads the same area data under "MuniAreaData". The area-schema code reads AreaSchemaDataDM under "PluginInfoData" in two places and under nameof(SD.AREATOP_BOUNDARY_OFFSET) in another. These keys are unrelated strings. Data written under one key cannot be found under another, which is probably the root cause of the "lost" codes. Rather than pick one of these ad hoc literals, I will make the key the name of the data model type: nameof(CommonAreaDataDM), nameof(JerusalemAreaDataDM), nameof(TelAvivAreaDataDM), and likewise nameof(AreaSchemaDataDM) and nameof(Common2AreaDataDM) elsewhere. That ties the key to the type being stored, so every caller derives the same string without sharing a magic literal. It also keeps the three municipality payloads apart instead of having them all compete for "Area". Keeping one shared literal such as "MuniAreaData" would also be consistent, but it is easier to drift from and says nothing about what the slot holds.

There is a second, separate bug in the mark-cleanup loop over allMarks. It calls GetString with nameof(name), which always gives the literal "name" and never the value of the name variable. The lookup therefore never hits real data, value is always blank, and nothing is added to marksToDelete. Passing name itself fixes this. On the writing side, the warning-mark save currently uses "PluginInfoData" as its key. It needs to use SD.WARNING_MARK_EXCEED so the reader and writer line up. I should check that the callers of this cleanup pass that same constant as name.

The write paths need a look too. Every SaveData call for these DM types has to use the same type-name key, or the fix only moves the mismatch somewhere else. I have to find each save site in the project and line it up with its reader.

On edge cases: documents already saved under the old keys will read as null after this change and fall back to defaults. That is the same visible result as today's mismatch, but it is worth deciding whether a one-off migration or a fallback read is wanted. The null-data branches must keep working, since new areas legitimately have no stored data. One case should be noted but not changed: nameof on the DM types gives the short type name, so two types with the same name in different namespaces would collide.

A test should save each municipality's area data through the repository and read it back through the data service and the DXF export path. It should then assert that the stored codes come back, not the defaults. A second test should save a warning mark under SD.WARNING_MARK_EXCEED and check that the cleanup routine, given that name, collects the element's UniqueId for deletion.